The edit view's player bar is laid out wrongly and some controls show to the wrong people. The player bar should sit above the bottom tools while they are visible, and above the course tools beside them. The share button and the course tools should show only to a teacher in a course, and sharing only where the server supports it. Also, the dialog creates a new edit view each time it opens, but the old views keep handling keyboard and on-screen keyboard events. After the dialog has been reopened, one key press can then act more than once. Closed views should stop reacting.

Today the constructor sets up a single code-behind binding: the cards' laser pointer follows the DataContext's TrajectoryPointerSwitch.IsTrajectoryPointerEnabled through a BooleanProxy whose Source is the view itself. The Loaded handler subscribes to CoreWindow.KeyDown and, probably, to the input pane's Showing and Hiding events. Nothing ever unsubscribes. The dialog panel builds a fresh view each time and clears the old one's DataContext, so every earlier view stays hooked to the window's KeyDown and acts on keys again.

For the layout and visibility, I want small helper objects that compute values. One sums the bottom tool panel's EnsureHeight, counting it only while DataContext.IsVisibleControl.Value is true. One takes the larger of that height and the course tool panel's EnsureHeight. One ANDs "the role is Teacher" with DataContext.InCourse. One ANDs that result with ServerCapabilities.IsScreenSharingSupported. These helpers are probably not in the visual tree, so they neither inherit the DataContext nor resolve element names on their own. I feed them from the constructor with an explicit Source, the same way the existing trajectory binding works, and use a small helper method to keep those calls short. The role test uses a converter that takes an expected Role.

I still need to check that the XAML wires each helper's other inputs, such as the share flag's first input coming from the teacher-in-course flag, and applies the result as the player bar's margin. The XAML type info also needs entries for DoubleMax and MakeThickness so the markup can set their members.

The new unload handler clears _isLoaded so a later Loaded subscribes again. It detaches the input pane handlers only when _inputPane is not null, and it removes the KeyDown handler. I need to make sure this handler is actually attached to Unloaded. A test should open the dialog twice and check that one key press is handled once. It should also check that the bar's offset follows the bottom tools appearing and disappearing, and that students, or a server without screen sharing, do not see the share button.